When I cancel a queued battle item in the factory, the cost is not given back on screen: the server refunds it, but the client's cash stays lowered until something else refreshes it. A cancel should refund the cost at once. Switching between the factory's item tabs should also leave my queued items queued.

The cancel path in BattleItemQueue logs the refund through MSAnalyticsManager.LogRefundItemTransaction, then clears stray speed-ups. As far as I can tell it never hands the cost back to MSResourceManager. So the server's Sender.Cash ends at 4450 while the client's Cash lags behind. My fix is one call to MSResourceManager.instance.ResourceStateUpdate with the proto's CreateResourceType and CreateCost, right after the analytics call. That way an oil-priced item is refunded as oil and a cash-priced one as cash. I want to check the meaning of the two boolean flags so that the call adds the amount rather than spending it, and so it does not send a second request to the server.

In the existing cancel test I'll assert that Cash is 4450 right after the tap, before any later frames run. I'll also add a test that queues a Health Potion from the potion tab, switches to all items, then to puzzle, then back to all items. It checks that the queue still holds exactly that potion, and that the grid lists Health Potion, Board Shuffle and Orb Hammer in that order.